The work-order custom report no longer compiles. It still refers to the cell phone schema's site and subscriber GUID fields by their old underscored names, but those field names have changed. The site and subscriber columns need to resolve again so that these report fields work.

In the work-order custom report's handling of the special non-switch-number component fields, the Site and Subscriber cases build `sourceData.FieldName` from `Common.Schema.CellPhoneMain.Fields.Site_GUID` and `Subscriber_GUID`. They then pass it to `relationship.Site` or `relationship.Subscriber`. The `CellPhoneMain.Fields` enum has probably been regenerated. Other callers are moving to `SiteGUID` and `OrganizationGUID`, and to `Telephone_Number` in place of `TelephoneNumber`/`DirectoryNumber`, so the old members no longer exist.

The fix is to point these two cases at `SiteGUID` and `SubscriberGUID` and leave everything else in each case alone. I'm assuming `Fn` builds the column name from the enum member. If so, the new names have to match the real column names, or the report will look up the wrong column even though it compiles. That is worth checking. The other cases in this `Select` that use `CellPhoneMain.Fields` still need a look for stale names. A good test is a work-order report that uses Site and Subscriber and confirms the related names come out.